The transaction-list form decides which editor to open, and which delete confirmation to show, by comparing a row's keltrans against bare numbers: 21 for sales returns (Retur Penjualan) and 31 for purchase returns (Retur Pembelian). Other forms compare keltrans against their own bare codes in the same way. A reader cannot tell what 21 or 31 means without a comment, and a mistyped code would compile without complaint. These checks should state by name which transaction kind they test for. The behaviour stays exactly as it is: the same rows route to the same editors and dialogs.

In this form, the edit handlers look up Keltrans from genjur by noindex. On the sales side, 21 sends the row to frm.FrontData.EditPenjualan, and every other row opens in cash-in edit mode. The purchase side works the same way, with 31 sending the row to EditPurchase. The delete handlers repeat the lookup with value2 and test 21 or 31 to choose the retur-specific confirmation message. The codes are understandable only through nearby comments ("keltrans 31 plays the same role as 21") and through the Indonesian message text.

I'm moving these comparisons onto the shared KelTrans names, ReturPenjualan and ReturPembelian. Other forms are being converted to the same names at the same time (PerakitanBarang, PenerimaanBarang, OrderPembelian, OrderSupplier), so all of these checks read from one source. I am not switching to an enum. keltrans is an int from MyConvert.ToInt32 and gets passed straight into EditPenjualan, EditPurchase, GetNomorTransaksi and SQL string concatenation, so int-valued named constants fit with no casts. I still need to confirm that KelTrans.ReturPenjualan is exactly 21 and ReturPembelian exactly 31. A wrong value would quietly send returns into cash-in edit, or show the wrong delete prompt. The comments above the edit checks still cite 21 and 31 and probably need rewording in terms of the names.

To test this, a sales row whose genjur keltrans is 21 should still open in the sales editor, and a purchase row with 31 should still open in the purchase editor. Any other code should still fall through to the cash-in path, and deleting rows with 21 or 31 should still show the matching retur confirmation. A simple assertion on the constant values would pin this down.